Script file names without the two-digit sub-number, such as "ins-20200101.sql", are rejected with a FormatException even though the pattern treats that part as optional. Such scripts should load with a sub-number of 0. Separately, a script saved with Windows line endings is not split into statements when run on a platform whose newline is different. It should split the same way on any platform.

In the constructor, the regex captures the "-NN" group as optional. SubNumber is then set with int.Parse on Groups[4] without any guard. When the suffix is missing, that group is empty and the parse throws. I will use 0 when the group did not match. Names that don't match at all, like "readme.sql", should still throw a FormatException, probably from the Number parse of the empty Groups[2]. The existing test has to flip: it should expect SubNumber 0 for the bare name and still expect a throw for "readme.sql".

For splitting, wholeScript only replaces Environment.NewLine with the platform newline n. On Linux that leaves "\r\n" untouched, so the separator line ";" never matches. Replacing only "\r\n" would still miss files with bare "\r", so I will fold "\r\n" and then "\r" into "\n" before mapping "\n" to n. A test should write "SELECT 1\r\n;\r\nSELECT 2" to a temp file and assert the statements are exactly "SELECT 1" and "SELECT 2".